When a player taps a help item in the shop (cup killers, second chance, megaphone) without enough points, the purchase analytics event still fires even though nothing is bought or charged. That inflates the purchase metrics. A buy event should only be recorded when the player can actually afford the item.

Right now BuyHelp starts with a chain of index checks that call the matching PlaytomicManager method, for example P7_3_1_1_BuyCupKillers1 for index 11. Only after that does it work out i and d from the index, read the count from helpData, log it, and return early if Core.System.point is below helpPrice[i,d]. The doc comment says outright that the event fires before the affordability check. So a tap the player can't afford still reports a purchase.

The simplest fix is to move the index decoding, the debug log and the early return ahead of the analytics chain. The events then fire only for purchases that go on to Paid and grant the help. I'm not copying the price check into each branch or wrapping the chain in a condition, because one guard placed first reads cleaner. The decoding has no side effects, so running it earlier changes nothing else. The doc comment needs updating to match. The shop test that taps BuyCupKiller10 with too few points should assert that the "[metric] BuyCupKillers10" log doesn't appear. It should also keep checking that item status and Core.Data stay as they were.